The Btn2 test in BaseLibraryTests sets the grip and then moves the stick straight to a value that satisfies Btn2's conditions. It never checks that Btn2 stays up while the stick's Y value fails the AbsLessThan 0.5 rule. The test should cover that rejection as well, so a condition that is ignored cannot slip by unnoticed.

Right now the test holds the left grip at 0.8, sets the left stick to (0.8, 0), advances three frames with F(3), and asserts that Btn and Btn2 are both down. That only shows the positive case. Btn2 is configured with axisYComparisonMethod AbsLessThan and a value of 0.5, and the test never checks that a large Y keeps Btn2 from firing. If the axis Y comparison were skipped altogether, this section would probably still pass.

I want a negative check first. With the grip already at 0.8, I set the stick to (0.8, 0.9), advance one frame, and assert that Btn2 is not down. Then I set Y to 0 and advance two frames instead of three, so the total frame count before the existing combined assertion stays at three and whatever timing that assertion depends on is probably unchanged. The rest of the test stays as it is and needs no other edits.